The questionnaire definition screen still runs every query, insert, update and delete through the questionnaire module's own data helper. The other questionnaire and action screens are moving to the common command layer. I want this screen on that layer too, so every form opens connections, binds parameters and handles nulls the same way. The screen must keep working exactly as it does now: it lists questionnaires, shows the lines for the selected one, and saves added, edited and deleted rows in both grids.

Right now frmCuestionarioDefinir sends all of its SQL through DAOCuestionarios.Datos. That call takes the SQL text and a ParamArray of values, and the statements refer to those values by position as @p0, @p1 and so on. The Load handler fills GridC from Cuestionarios. The selection handler fills GridL with the CuestionariosLineas rows for the selected Codigo. The save loop walks each DataTable by RowState and builds delete, insert and update statements dynamically from the column list.

The sibling forms are being moved onto DAO.DAOComandos.SqlTabla, with parameters built by DAO.DAOComandos.Prm. frmAccionesDetalle's Consulta drops its hand-written SqlDataAdapter code for that path. frmCuestionario stops going through both DAOCuestionarios.Datos and BCCuestionarios.GetAnswersByLocator. If this form stays on DAOCuestionarios.Datos, it is the odd one out. The questionnaire-module helper probably stops being needed once every caller is gone, though I still need to check for other callers.

I could inline SqlTabla with a Prm array at each call site. That gets noisy, especially for the insert and update statements, whose parameter lists are generated from cols. The better fit is a small private shared function in the form. It keeps the same name and signature and maps each value at index i to Prm("@p" & i, x). Every call site then stays textually almost the same, and the positional naming the save loop depends on is preserved. The insert names its placeholders @p0 to @p(n-1) in cols order. The update appends the row's Id and refers to it as @p & cols.Length. Both only work if the helper numbers values from zero in the order they were passed, and Select with an index does that. frmCuestionario gets the same helper, so the two forms match.

There are a few edge cases. The load query passes no values, and an empty ParamArray gives an empty parameter array, which should be fine. The old Consulta code explicitly turned Nothing into DBNull.Value. I need to confirm that Prm does the same, because cells in newly added grid rows can be Nothing or DBNull. Deletes read Id through DataRowVersion.Original, and that stays as it is. Delete, insert and update all go through a function that returns a table, so SqlTabla must also run non-query statements without failing. I expect it does, since Fill still executes them, but I should check. This form has no try/catch around the calls, so errors keep going to the caller as before.

A test should open the form and check that GridC loads with Id hidden. It should select a questionnaire and see its lines in GridL. It should then add, edit and delete rows in both grids, save with btnGrabar, and reload from the database to confirm each change. The update case matters most, because it checks that the trailing Id parameter lines up with its placeholder.